The generated message classes wrap the field-ordinal calculation in redundant parentheses, as in `int fieldOrd = (fieldId % 10);`. The same spelling repeats across every accessor and across many files. It adds visual noise and sets off style warnings about unnecessary parentheses. The expression should be written plainly throughout, with the field dispatch behaving exactly as it does today.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute the ordinal as `(fieldId % 10)` and then switch on it. The outer parentheses add nothing. The expression is a lone remainder being assigned, so there is no precedence to clarify. Dropping them gives the same integer and the same case is chosen. For example, 10204851 still lands in case 1. I leave the local name `fieldOrd` and the switch bodies alone. Changing only the parentheses keeps this a purely cosmetic edit that is easy to review.

The same pattern shows up in sibling message classes under other local names, such as `fieldKey`, `fieldIndex`, `i`, `tIdx` and `effectiveMemberId`, and with `Int32` as well as `int`. Those need the same treatment so the warning is cleared everywhere, not just here. If a generator template produces this text, it probably needs the same fix so regenerated code doesn't bring the parentheses back. That still needs a look. Behaviour can't change, so a test only needs to pin down that lookups by existing field ids keep resolving through their last-digit case. Negative ids give a negative remainder before and after.